The command constructor service misbehaves on several command types. A type with no usable constructor returns null for its input list instead of an empty list, so callers must special-case it. The ordinal walk over inputs can loop forever when every input at an ordinal is skipped. Constructors with several parameters of the same type, or with parameters of different types, come out with a wrong argument-type list that keeps only one group. All three should work: an empty list, an ordinal walk that always moves forward, and every constructor parameter type listed in order.

Three separate faults share the same outcome, which is wrong or missing constructor information. First, when `preferredConstructorInfo` is null for a type that is not cached yet, the property lookup returns null. Callers that iterate the result would then need a null check. An empty `List<PropertyInfo>` means the same thing without that burden, so I return one. Whether any caller currently relies on the null deserves a quick look.

Second, the do/while walk over ordinals advances `ordinalIdx` only inside the property loop, when an input is actually taken. If every property at the current ordinal is passed over, the index never moves, and `exitCondition` probably never becomes true. So I record the index before the inner loop, and after it, if we are not exiting and the index has not changed, I bump it by one. This keeps the existing advancement logic untouched rather than restructuring the loop. A test should use a type whose inputs at some ordinal are all skipped, for example deprecated ones not otherwise kept, and confirm that the walk terminates and that later ordinals are still processed.

Third, the constructor-argument summary groups parameters by `ParameterType`. That merges duplicate types into one group. On top of that, the loop that builds `argTypes` overwrites the list on each group, so only the last group survives. Grouping by the parameter itself keeps one entry per parameter in declaration order. Starting `argTypes` empty and appending every group then yields the full ordered type list, which can line up with `ctorArgNamesLst`. Tests should cover constructors with two parameters of the same type and with mixed types, and check that the count and order of types match the parameter names.